A message filter pattern that has an include-actions list with no entries rejects every message carrying an action name, unless the list contains "*". An empty include list should instead allow any action, so patterns without included actions still match on text.

Today the matching method skips both action lists when actionTypeName is blank. When there is an action name and IncludeActions is not null, it requires some entry to be "*" or to equal the name, ignoring case. An empty but non-null list has no such entry, so every message with an action name fails. The old comment admits this outcome. Patterns built with no includes, probably the common case, therefore never match anything that has an action. The null check only helps when the list was never created.

I'm adding a Count > 0 guard next to the null check, so an empty list is treated the same as null. A non-empty list keeps the "*" and case-insensitive equality rules, and I'm updating the comment to match. The exclude-actions handling is not touched. Tests should cover an empty include list with an action name (passes), a list naming a different action (fails), "*" (passes), and a blank action name with a non-empty list (skips the check).